Tapping a kitten opens its description tooltip, but the tooltip is empty and shows nothing about the kitten. It should show the kitten's localized display name, so players can tell which kitten they tapped.

Right now KittenDescriptionMenu's Init only stores the kitten and the onClosed callback. Nothing ever writes to a visible element, so the tooltip pops up blank. Each kitten already has a CharacterDef with a DisplayNameId. I'll look up that id through LocalizationUtils.Get and put the result in a serialized TextMeshPro name label, set in Init. Other menus that are being filled in get their titles the same way. I'm keeping it to the name only and leaving other stats out of this tooltip, so the summary comment should now say "its name".

The prefab needs the new label wired up. If it isn't, Init will throw a null reference when the text is assigned. Init also assumes kitten.CharacterDef is present, and that probably still needs a check for kittens made without a def. A test should cover that opening the tooltip for a kitten sets the label to the localized name for its DisplayNameId.